Several rotation and movement scripts, S1engelScript4 among them, copy Time.deltaTime into a class field (asd2, or elsewhere kkk) each frame just before they use it. The field holds nothing across frames and only adds noise to the scripts. The per-frame step should read Time.deltaTime directly, and turning speeds and targets must stay exactly as they are.

In S1engelScript4, Update checks asd. When it is set, the code writes Time.deltaTime into the float field asd2 and then uses 62*asd2 as the step size for both Vector3.MoveTowards calls on child 0 and child 1, aiming at y 75. asd2 is assigned right before it is read, in the same frame, and nothing else in this class uses it. So it is just a stored copy of a value Unity already gives us. I can pass 62*Time.deltaTime directly and delete the field. The speed, the target, and the way x and z come from the previous frame's currentAngle all stay the same. I'll leave currentAngle and currentAngle2 as fields because they do carry state into the next frame's target.

The same pattern shows up in the sibling scripts: the A1/S1engelScript variants, a3engelScript4/5, a3KafesYukselme and a3kaldirim3kaydirbklm. I'll clean those up together. In a3KafesYukselme, currentPos is only a temporary value too, so I'll assign the MoveTowards result straight to localPosition. As a check, the doors should turn at the same rate as before and settle at the same angles.